When design-time code serialization asks for a DataProviderParameterType as an InstanceDescriptor, the converter names a parameterless constructor the struct does not have. The parameter's data type, names, values, options and valid file types cannot be recreated from that descriptor. Converting a parameter this way should give a descriptor that, when invoked, rebuilds an equal parameter with every field intact.

Today the InstanceDescriptor branch of ConvertTo calls runtimeType.GetConstructor(Type.EmptyTypes). It passes the result with no arguments and isComplete false, expecting the serializer to rebuild the object with that constructor and then write its properties as separate statements. DataProviderParameterType is a struct, and a struct has no parameterless constructor that reflection returns, so that lookup probably yields null. Even if a default instance could be made, the struct's state lives in public fields, not in properties the serializer would emit afterwards, so everything would be lost. Keeping the empty-constructor shape and relying on follow-up statements does not work for this type.

The fix is to give the struct a public constructor that takes all six fields in declaration order: DataType, PublicName, ParameterName, ParameterValues, ParameterOptions and ValidFileTypes. The converter then looks that constructor up by exact parameter types and casts the value to DataProviderParameterType. It passes every field as an argument and sets isComplete to true, so the constructor alone recreates the value. The lookup signature must match the new constructor exactly, or it returns null again. The arrays are passed by reference, and null fields go through unchanged. Other conversions still fall through to base.ConvertTo. A test should get the converter through TypeDescriptor and convert a populated parameter to an InstanceDescriptor. It should call Invoke and check that DataType, PublicName and ParameterValues come back equal to the originals.